Each level's rebuild trigger exposes its "player reached me" flag under a different, level-specific name, such as halowen, track_day, desertDay and hotel. The spawners that consume these flags therefore read differently for every level, even though they all follow the same three-stage cycle. That makes the scripts harder to follow and copy between levels. I want every trigger class to expose this flag under one common, descriptive public name, Triggered, with the spawners' behaviour left exactly as it is.

HalowenSpawner.Update runs a three-stage cycle driven by the static fields of Rebuild_halowen. Stage 0 pushes floor[x] forward by distance*2. Stage 1 pushes item[x] forward the same way and activates it. Stage 2 instantiates obj[x] at the moved floor's z, increments x and resets Stage to 0. Each stage clears the boolean, and stages 0 and 1 advance Stage. That boolean is currently named halowen, after the level, so reading the spawner says nothing about what it means. It is set by Rebuild_halowen when the player's z passes the trigger, and it is cleared again in reset().

The fix is a pure rename of the static field to Triggered in every trigger class, paired with every read and write in its spawner. Renaming only the Halloween pair would leave the inconsistency in place, so RailwaySpawner/railway_day, the desert pair and Rebuild_hotel change in the same step. Rebuild_hotel's stage counter is RebuildStage rather than Stage, and I leave that alone for now. Because the fields are public statics, anything else touching the old names, probably other spawners or UI scripts, will fail to compile, and I need to search the project for them. The fields are static and hotel's is marked NonSerialized, so scene data should not depend on the names, though that still needs a quick check.

Behaviour must stay identical. Stage 1 is still checked before stage 0, so a stage raised to 1 in the same frame waits for a later trigger. The wrap condition on x is untouched. A test should drive one full trigger cycle and confirm the floor, item and obstacle positions and the Stage sequence 0, 1, 2, 0. It should also check that reset() clears Triggered and sets Stage to 0.